A body row that carries no tag list currently counts as applicable for the AP account, while the AR check treats the same row as not applicable. Rows with no tags should be excluded from AP, just as they are from AR, so that the two checks agree.

For the AP check, bAccountApplicable is true when iAPTag matches GlobalPref.Pref.InvTag and the row's InvTag is above zero. The FATag case works the same way. Failing those, the row's Tags list is searched for an entry with ID equal to iAPTag. When Tags is null, the final branch sets the flag to true, and the comment above it says this deliberately differs from AR. So an untagged row is always AP-applicable, even though it has no link to the AP tag. That is the inconsistency to fix.

The smallest fix is to make the null-Tags fallback false and reword the comment to say AP now matches AR. I am not touching the InvTag and FATag branches or the non-null Tags search. The AR logic it should mirror probably sits earlier in the method and still needs a look to confirm. A test should check that a row with null Tags, no InvTag match and no FATag match now gives false for AP. It should also check that rows matched through InvTag, FATag or a matching tag ID still give true.